The scheduler job that scans Outlook folders for card attachments gets stuck on bad input. If one attachment's JSON cannot be parsed into a card, the whole folder's pass fails. If Outlook throws while the job reads a folder's items, that folder stays at the head of the list and is retried on every pass. One broken attachment or folder should be logged and skipped, so the rest of the mailbox keeps being indexed and a single bad message cannot stall the index for good.

Today, for each matching attachment the job calls CardUtil.FirstCardFromString(json) and builds an Attachment from the card's Audit, ShortCode, CardVersion, CardId and Star fields. Nothing guards that parse or the field access. So malformed JSON, or a card missing Audit or Star, throws straight out of the per-item loop. The outer handler catches the exception, calls SetLastException and logs "Error referring to Outlook Folder items". Folders.RemoveAt(0) is skipped because it only runs on the success path, and the existing comment says the folder is then scanned again on the next pass. A folder that always fails is retried forever, and every folder behind it waits.

I plan two layers. First, I wrap the parse and the Attachments.Add in their own try/catch. The catch records the exception through SetLastException and logs the attachment's FileName, so the loop moves on to the next attachment and the rest of the folder is still indexed. I record the error there rather than letting it climb to the folder handler, because losing a whole folder over one card is what I want to avoid. Second, in the outer catch I also call Folders.RemoveAt(0) so a failing folder is dropped rather than retried. This gives up the retry-on-transient-error behaviour, which I accept because a permanent failure currently blocks all progress. I also update the comment above the success-path RemoveAt so it describes the new flow. One edge case still needs a check: if the exception is thrown before any folder is taken, for example while Folders is empty, RemoveAt(0) in the catch would throw itself. I should confirm whether Folders can be empty when that block runs.

Tests should cover three cases. A folder holding one unparsable attachment plus valid ones indexes the valid ones and records the exception. A card with a null Audit or Star is skipped in the same way. A folder whose item enumeration throws is removed, and the next folder is scanned on the following pass.